New names are being added to the shared interned-name table, which shifts the numbered keys after the insertion points. The CCITT image decoder must still read the same rows, height and K decode parameters afterwards, or fax-encoded images will decode with wrong settings.

The decoder reads its parameters through ItemLookupExtensions.GetIntOrDefault with numbered InternedString keys. Rows come from the decode parameters (Key419), height from the stream parameters with a fallback key (Key237, then Key235), and K from the decode parameters (Key272). Once new names go into the table, everything from some point on moves up. Here each of these moves by one, so the old numbers would name other entries. Rows, height or K would then silently default to 0, and the rows-versus-height check would run on the wrong values.

Renaming the keys to stable names would be clearer, but it would touch every caller. So I am only moving each reference to its new number: Key420, Key238, Key236 and Key273. The same update is needed across the other readers and writers. Some of those shift by two, for example Key493 becomes Key495. Low numbers such as Key194 and Key164 stay put. The name parser's interning call also needs to change to InternedString.Intern. I still need to check whether the byte-aligned lookup's key in this file shifts as well. A test should decode a CCITT image whose Rows and K are set, alongside a height, and compare the output with the expected bitmap.